The code that validates the start/stop schedule and fills the summary fields, and the disposal path for GarvaRex, is cluttered with noise. There is an unused timestamp local, throwaway copies of the sample count made only to call ToString, and a needless cast before Dispose. I want this tidied so the logic reads plainly, with no change to what the summary shows or when disposal happens.

Today the method captures DateTime.Now into both date_machine and date_seconds. Only date_seconds seems to feed the start-time check, so date_machine looks dead, but before deleting it I need to confirm nothing later in the method reads it. In both the stop-date branch and the sample-count branch, value_samplesnumber is copied into a local uint (sam_hold2 or sam_hold) only to call ToString on it. Since the field is already a uint, formatting it directly gives the same text. In the sample-count branch the field is set from scroll_samplesnumber just before, and seconds2 still comes from value_samplesrate times value_samplesnumber minus one. That ordering and arithmetic stay exactly as they are.

The disposal block casts GarvaRex to IDisposable before calling Dispose. Calling Dispose directly only compiles if GarvaRex's type exposes a public Dispose rather than an explicit interface implementation, so I will check that before dropping the cast. The null guard stays. The same kind of cleanup is going into sibling dialogs (inlined Settings reads, SystemColors.ButtonFace and Color.Bisque temporaries, a MarshalAs attribute on a Dispose override), so the style stays consistent. Tests do not need to change; an existing check that the summary text and computed stop date match the inputs should keep passing unchanged.